The UDP receive handlers give their locals unclear names. The decrypted payload is called `s0`, and the result dictionary is misspelled `resonpser`. This makes the code hard to read and search. Rename them to meaningful, correctly spelled names in both handlers, and keep behavior unchanged.

In this handler every received packet is run through `LHSecurity.AES_DefaultDecrypt`, and the text goes into a local called `s0`. A dictionary named `resonpser` is then filled with "result", "address" and "port" keys, `s0` is logged, and the dictionary is passed to `completionHandler`. The names say nothing about their contents, and the typo means a search for "response" misses them. I'll rename them to `decryptedText` and `response`. Both are local, so no callers are affected, and the dictionary keys and the log strings stay exactly as they are.

The other receive handler, the one inside a try/catch that builds its log prefix from `args.RemoteAddress` and `args.RemotePort`, repeats the same block with the same names. I'll rename there too so the two stay consistent. This is only a rename, so nothing about consumers should change. A quick test would be to send an encrypted packet and check that the handler still receives a dictionary with "result", "address" and "port" holding the same values as before.